The chunk pipeline tracks each chunk's stage with bare power-of-two integers such as 8, 16, 512 and 32768. These are spread across the task classes and the queue setup. That makes the flow hard to read and easy to get wrong. Every stage should be referred to by a meaningful name, and the pipeline's behaviour should not change.

Today FindLightTask reports ReadyState as 16. Perform walks the chunk through 32, 64, 128 and 256, runs FindLight unless in dummy mode or the chunk is empty, then sets 512. CollectData calls CheckNeighbours(8, false, true), which requires the whole column to be loaded. The other tasks, the queue wiring in SetUp and the flush check hard-code their numbers the same way. The meaning of each number lives only in comments, and some comments repeat the numbers, so a typo in one value would break the hand-off between stages and nothing would flag it.

I will replace each literal with a named constant on a shared VoxelChunkState holder. Every value must stay identical, because SetUp pairs and CheckNeighbours thresholds depend on these exact values. ReadyState is declared as int, so the names need to be int constants rather than a separate enum. An enum would force casts or signature changes everywhere. The names have to match the intended stages, for example 16 as ReadyToApplyLogic, 256 as FindingLight and 512 as LightFound. A test should pin down that each constant equals its old value, and that a chunk still moves from loaded through spread light, rendered and flushed in the same order.